The smithy combine material navigator's run methods call RunAsync with only a page model, a transition and a token, so the page they open is never stated. Each state should name the concrete page it shows, matching how the Enhancer and Valiant navigators are being updated.

Right now RunSmithyCombineMaterialSelection and RunSmithyCombineMaterial pass GroupModel.GetSmithyCombineMaterialSelection() and GroupModel.GetSmithyCombineMaterial() to RunAsync. Nothing names the page type, so either the page is derived from the model somewhere or the base navigator looks it up. Across the navigators, RunAsync is moving to take the page as a type argument. The Enhancer and Valiant navigators now call RunAsync<SomePage>. This navigator has to follow, or it probably won't compile against the new signature.

The fix is to pass SmithyCombineMaterialSelectionPage and SmithyCombineMaterialPage as the explicit type arguments. The models, transitions and cancellation token stay as they are. I am not adding a lookup table or a factory, because the generic argument keeps the state-to-page binding next to the state itself.

I still need to check that both page types exist and meet whatever constraint RunAsync puts on its type parameter. A test should confirm that entering each state opens the matching page type and that transitions are unchanged. That includes Home ending the group.